The code that restores a saved game is cluttered with needless steps. Numeric save values such as the tree growth and the user slider are turned into strings and parsed back just to get floats. The tree image is fetched through its GameObject even though the field already refers to the image, and some assignments carry stray parentheses. This makes the restore path harder to read and adds string handling it does not need. The code should be tidied so that loading, the tree display and the slider values behave exactly as before.

When the tree is still growing, the restore code reads `DataManager.treeSlider` through `float.Parse(DataManager.treeSlider.ToString())`. It then passes the result to `growthTree.CalculateGrowthNum` and stores it in `shitGrowthNum`. It does the same string round trip for `DataManager.UserSlider` before setting `controlPanel.m_UserSlider.value`. These values are numeric already: `treeSlider` is set to 0 and compared with `> 99`. So a direct `(float)` cast gives the same number without going through text. The string round trip is also fragile, because it relies on ToString and Parse agreeing on the number format. I am renaming the local `m_i` to `growth` so it says what it holds.

When no tree should show, the same method disables the tree with `seedstore.Tree.gameObject.GetComponent<RawImage>().enabled = false`. In SeedStore, `Tree` is used directly as a RawImage, through `.texture`. So `seedstore.Tree.enabled` reaches the same component without a lookup. I am applying the same simplification wherever the tree image is toggled: in SeedStore's TreePic overloads and in PersonYinDao. That keeps them consistent. The parentheses around `jsonChange.list.Appointment` in the two `timeRewardMoney` assignments do nothing and can go.

Nothing should change in behaviour. If `treeSlider` or `UserSlider` is a double, the cast narrows it to float, just as parsing into a float did. A check should load a save with a tree planted and one without. It should confirm that the tree image's enabled state, the growth slider and its maturity check, and the user slider value are the same as before. I probably also want to confirm that the `> 99` maturity branch still fires for a full tree.